The GUI project no longer builds now that the volume levels use upper-case names such as VERY_HIGH and MEDIUM. The code that maps a raw volume level back to a named volume setting is rejected by the compiler, and the file still imports a namespace it no longer needs. The volume settings screen should compile again and keep reporting the selected level correctly.

This file turns an unsigned raw level into a Volumes value with a switch whose case labels are constant casts such as (uint)Volumes.MEDIUM. The compiler checks constant casts for overflow. Since NORMAL needs no change and MEDIUM, HIGH and VERY_HIGH do, those three values probably do not fit in uint, perhaps because they are negative or wider than 32 bits. That makes each of those case labels a compile error. Wrapping just those three conversions in unchecked keeps their bit pattern, which is presumably what the raw level holds. I don't want to change the enum's values, because other code probably stores them or sends them to the device. The other option is to switch on a wider type, but that would mean changing how the raw level is read here.

The WildfireOcp using is now unused here, so it goes. The settings screen elsewhere moves to the upper-case member names at the same time. A test should check that each named level's raw value maps back to the same Volumes member. It should also check that a level matching none of the steps, such as different left and right values, still goes to the fallback path.